The interop wrappers for void methods, such as AssertNotNull, LogError and LogWarning on IVisualTreeBridgeDebug, store the pointer returned by il2cpp_runtime_invoke in a local that nothing ever reads. A void method has no meaningful result, so the local is dead. It clutters every wrapper and draws unused-variable warnings that drown out real ones. Void wrappers should make the native call and check the exception slot without holding a result. Behaviour must not change: the same method is resolved, the same arguments are passed, and native exceptions still surface as managed ones.

Each void wrapper in IVisualTreeBridgeDebug follows the same pattern. It zeroes an IntPtr exc and stackallocs an argument array. Strings in that array are converted with ManagedStringToIl2Cpp. It then resolves the receiver's override with il2cpp_object_get_virtual_method on NativeMethodInfoPtr_AssertNotNull_…, NativeMethodInfoPtr_LogError_… or NativeMethodInfoPtr_LogWarning_… and calls il2cpp_runtime_invoke with the receiver and those arguments. The returned pointer goes into `IntPtr ret`. After that, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and nothing ever reads `ret`.

The cause is simple: the emitted shape treats void and non-void calls alike and always binds the result. For a method returning Void, il2cpp_runtime_invoke's return carries nothing the caller needs, so the binding is dead. That is only noise and warnings, not a bug, but it sits in every void wrapper.

I could rename the local to a discard (`_ =`) or silence the warning with a pragma. Both keep a construct that implies something comes back. Calling il2cpp_runtime_invoke as a bare expression statement says what is true: the call runs for its side effects and the exception out-parameter. I'm dropping only the assignment. The virtual method lookup, the receiver passed through Il2CppObjectBaseToPtrNotNull(this), __args and `out exc` all stay as they are.

Exception handling is the edge case I care about. RaiseExceptionIfNecessary reads exc, never the return value, so removing the local doesn't affect how a throwing AssertNotNull reaches the caller. Evaluation order is unchanged, because the invoke is still one full expression evaluated before the raise. I must not touch wrappers whose methods really return something, because they convert the result. The Void_ segment in the method-info names is a cheap guide, though I'll still check each method's real return type.

The same pattern appears elsewhere and needs the same edit:
- ITemplateContainer.SetContentContainer.
- IVisualTreeBridgeContext's AssignStyleSheetFromAssetToElement, AssignClassListFromAssetToElement and CloneChildren.
- ICallbackChain.Invoke, whose local is called `obj`.
- The static generic CopyFrom in VisualTreeAssetUtils, with instance 0.
- Several UITKInternal methods that name the local `intPtr`: the delegate Invoke, which passes self as the instance, and CloneTree and InstantiateTemplateAsset, which pass IntPtr.Zero as the instance; all use `ref exception`.

The binding may go by other names in further files, so I'll search for il2cpp_runtime_invoke call sites that assign a local that is never read, rather than searching for `ret` alone.

To test this, the project should build with no unused-local warnings at these sites. A test should call LogError and LogWarning through a native implementation and confirm the message arrives. It should also make AssertNotNull fail natively and confirm a managed exception is raised. One static void call, such as CloneTree, should run end to end. These pin down that dispatch and exception propagation are unchanged.